The backup API controller in the account server protocol project still carries using directives it no longer needs: indexing DTOs, entities and helpers, a JarVerify controller namespace, and Common.Utility. These add clutter, pull in needless dependencies and may break the build if those namespaces go away. Clear them out without changing behaviour.

This file is in the Garmevan.StoragePlatform.AccountServerProtocol.Api.Backup namespace. Its import list still names several namespaces that the class body probably no longer uses: Indexing.DTO.DataTransferObjects, Indexing.Entities, Indexing.Helpers, JarVerify.Core.Controllers and Common.Utility. That looks like leftovers from earlier refactors. A stale import can fail compilation if its namespace has been renamed or dropped. It can also keep a project reference alive that nothing actually needs. Several other files in the solution are getting the same cleanup, so this is part of a wider sweep.

I will delete only those five directives. The rest stay: OData, ASP.NET Core Authorization and Mvc, Renvinex cryptography and strings, JWT, and the Common, Enums and Interface namespaces. Before I remove each one, I still need to confirm that no type or extension method in this file resolves through it. Extension methods are the easiest to miss, because nothing at the call site names the namespace. The compiler is the real test here: the project must build cleanly and the existing backup API tests must still pass. No new behaviour needs to be covered.